Two chainage calculations in the track section code are off. When an element straddles the internal start of the alignment, the reported station is the element's end station, not the start. The curvature-bisection result for a superelevation transition comes back as an internal chainage even when a local chainage is requested. Both should report correct stations in the requested reference.

In the first case, an element with x before chainageStart but ex beyond it is neither the last element nor already past the start. The code converts ex, so the station jumps ahead to the following element, and the comment describes exactly that. What I want is the start of the section, so I convert chainageStart through InternalToLocalChainage and update the comment to match. Elements that lie entirely before the start, and the last element, keep their current handling. A test should place an element across the start and check that the result equals the local chainage of chainageStart.

In the second case, the method that finds the transition station already has a local flag. The bisection path returns m raw, which is internal. I convert m when local is set. The nearest-spiral and ueMean fallbacks still need a look to see whether they are in the same reference. A test should check that the bisection result matches in both modes.